Numeric text boxes across the step and protection screens use a mix of overlapping input-type names (Econometric, inputNum_Dot, Number, Float, Decimal, PositiveDecimal), so similar fields accept input differently. Each numeric field should use one consistent real-number input type, so values are entered and checked the same way everywhere.

In this handler, when the branch runs, the code switches only the two low-side boxes, txtWholeVoltL and txtWholeCurrL, to LimitTextBox.InputType.Econometric. It also sets the deviation labels with " >=" and " <=". As the existing comment notes, the else branch never sets these boxes back, so the type sticks until something else resets it. Econometric is one of several near-duplicate members. Other forms use inputNum_Dot, Number, Float and Decimal for the same kind of value. I am consolidating the numeric entry modes, so this branch has to use the unified Double member, in the same way as the designer files and the SysStepLimit time case that move to Double or PositiveDouble.

I am keeping the edit to a straight swap of the enum member in this branch. The labels and the branch structure stay as they are, and the else-branch gap is left for a separate look. Any remaining references to the old members elsewhere still need checking before those members can go, probably including CommonCtrl's own handling of them. A test should confirm that, after this branch runs, both low-side boxes accept and reject exactly what other Double-typed fields do.